The self-made receipt bill service still uses the old result, audit-outcome and bill-type names. The sibling services for self-made share fees, stock and tickets are moving to a smaller shared set of result kinds. Until this service follows, it falls out of step with the shared enums, and the front end gets result kinds it may no longer recognise. Loading, submitting for audit, posting and the bad-parameter error path should all report outcomes in that shared vocabulary. Behaviour should not change otherwise.

The service reports outcomes in several places today. The load path returns an unsaved bill with BillNumberID set to -1 and its bill type set to the 705 receipt constant. The Auditing entry point rejects a null input with MsgType.DataDirty. It also rejects a BillNumberID of zero or less with DataDirty, because only a bill that has already been saved can be submitted. When the audit step fails after the draft is stored, the exception result also uses DataDirty. On success the service checks whether SavePass came back as MsgType.Prompt, and only then writes the posting operation log. It builds the final message from AuditingResult.NoRequired and returns the result as Prompt. The parameter check that finds the wrong dto type throws a BillHandleResultException, and that result is also typed DataDirty.

The sibling services are switching to a reduced set of MsgType values: WithOk, WithError and WithAuditConfirm. AuditingResult is being reduced the same way, to NotSet, Error and WithAuditConfirm, and the bill type constant is moving to a vchtype-style name. This file has to follow, or it stops matching the shared definitions. The work is mostly a translation, and the care goes into choosing the right meaning for each old member. Every failure result maps to WithError. That covers the null input, the unsaved bill, the audit exception after the draft is saved, and the wrong dto type. The successful save-and-submit result maps to WithAuditConfirm, because it carries the audit message in MetaData for the front end to show. NoRequired, which means no audit is needed, maps to NotSet. That matches how the stock service treats NotSet: no audit configuration exists, so the bill proceeds normally.

I could keep old names as aliases, but that would leave two vocabularies alive. The point is that the front end only has to understand one. A straight mapping at each use keeps the control flow exactly as it is. The null check still returns and the wrong-dto check still throws. The BillNumberID -1 marker for a new bill stays, and so do the `<= 0` guard and the three-way postMsg choice.

The subtle spot is the posting log. It is written only when SavePass returns the expected success kind. If I compare against WithAuditConfirm here, SavePass must produce that same kind on success. Otherwise the 过账 log entry silently stops being written. SavePass is defined elsewhere, so I still need to check what it returns after the rename. The nearby comment that mentions a "Prompt result" will be stale, and probably should be reworded.

Other call sites that read these results also need a look. That includes front-end handlers and any code that switches on the old MsgType or AuditingResult members. The bill-type change also reaches whatever consumes the type stamped on a freshly loaded bill.

Tests should pin these cases down. A null input and an input with BillNumberID 0 or negative each return a WithError result with their existing messages. A loaded bill comes back with BillNumberID -1 and the new receipt bill-type constant. An audit outcome of NotSet yields the "单据无需审核！" suffix. A successful save returns WithAuditConfirm with the audit message in MetaData. The operation log is recorded when SavePass succeeds. Passing the wrong dto type to the parameter check throws a BillHandleResultException typed WithError.